Copying an image to the clipboard gives the wrong picture when more than one image is held. The copy takes the oldest entry instead of the one on screen. Copy should put the image the user is looking at on the clipboard.

The copy handler reads Images[0]. If that entry has an Img, it places it on the clipboard. Otherwise, if it has a FileName, it loads the file with Image.FromFile in a using block and copies that. The comment I am adding says new entries are appended, so the last element is the one being shown. Images[0] is therefore stale once a second image arrives. I could reorder the list on insert instead. That would touch every other reader of Images, though, and it is probably not needed. Indexing Images.Count - 1 is the narrow fix.

The existing Images.Count > 0 guard still protects that index. The fallback from Img to FileName stays as it is. Other places that read Images[0] probably assume the same thing and still need a look. A test should add two entries, copy, and check that the clipboard holds the second. The FileName-only case should be covered too.